Calling ToString on the vSphere model JSON wrapper classes currently fails, because the inherited implementation reads typed properties that throw NotSupportedException. Logging, debugging and string formatting of these wrappers therefore break. ToString should work on every wrapper and return the wrapped JSON text.

Each JSON wrapper subclasses a generated vSphere model, overrides its typed properties so that both get and set throw NotSupportedException, and keeps the raw payload in _jsonString, which ToJson and GetJson return. The base ToString reads those properties, so it throws on a wrapper. The comments on the throwing accessors even say so. That is a trap: anything that formats the object, such as a log line, a debugger view or string interpolation, blows up. The fix is to override ToString in each wrapper so it returns _jsonString, the same value GetJson gives. I considered having it call ToJson or GetJson, but returning the field directly matches the existing style and avoids any indirection.

The comments need updating too. The notes about throwing accessors should no longer mention ToString. Where a summary lists the usable members, ToString belongs in that list. The same pattern is probably in wrappers I haven't opened yet, so I'll search for every class that implements IJsonWrapper. A test should check that ToString on a wrapper returns exactly the JSON it was built from, does not throw, and matches GetJson, including for an empty payload.